In the sales register payment view, every change of DataContext attaches one more status handler to the payment list, and none is ever removed. Text boxes from earlier payment rows stay in keyboard navigation, and a row loaded again gets its key handlers twice. Navigation should cover only the current rows, and each handler should run once.

Today SalesRegisterPaymentV_DataContextChanged attaches ItemContainerGenerator_StatusChanged on every DataContext change and never detaches it, so after a few changes the handler runs several times per status change. The lists paymentTextBoxes and textBoxes keep the boxes of rows that belong to the old DataContext, so navigation can jump into boxes that no longer exist on screen. currencyTextBox_Loaded also fires again when the view is shown once more, and it attaches PreviewKeyDown again and probably adds the box to the lists a second time.

On a DataContext change I clear paymentTextBoxes and trim textBoxes back to its first entry, which is probably a fixed box outside the payment rows; I still need to check that textBoxes always holds it, because RemoveRange(1, Count - 1) throws on an empty list. I detach before attaching, since removing a handler that is not attached does nothing, so exactly one stays. In currencyTextBox_Loaded I return early when the box is already in textBoxes. A test should switch DataContext twice and count status-handler runs, and it should reshow the view and check that one key press moves focus only once.